The game-server end-to-end test listens for and checks server messages by bare numbers: 2, 4, 6, 10, 11 and 1071, and it compares the authentication payload against a bare 100. Someone reading it has to know the protocol by heart to see which reply is meant, and if a message id is renumbered the test silently listens for the wrong message. The test should name the protocol messages and the authentication success result the way the client's protocol definitions do. It must keep checking exactly the same sequence and values as it does now.

The test registers a listener on MsgDispatch for six message ids and records each id it hears in `heard`, along with the last payload for that id in `last`. It then drives the flow: connect, authenticate and list (expecting 2 then 4, with 100 for the authentication and 0 roles), create a character (6), list again (a second 4 with one role), enter the game, and wait for 1071. Finally it checks that 10 carried 100. Each of those numbers is a protocol message id, and nothing in the test says which one. Other tests in the suite are moving to named constants in the same way, and this one should match them.

I will use the InterMsg.InterProtocol constants: cResAuthenticate, cResListCharacter, cResCreateCharacter, cResEnterGame, cNotifyCharacterLoad and cNotifyMapEnter. They replace the numbers in the listener array, in the RunUntil conditions and in the `last` lookups. I will list them in the old order, so that each name takes the place of the number it stands for. Order does not matter for `heard`, though: it records messages in the order they arrive, not the order the listeners were registered. I am assuming each constant carries the value its literal had; if one does not, the test will fail rather than quietly pass. I also add a `using InterMsg;` so the names stay short in this file. The other tests spell out the namespace instead, which would be fine too, but it makes these long assertions noisy.

The authentication payload is a result code, not a count, so I will compare it to AuthenticateResult.cResAuthenticateResultSucc instead of 100. One thing needs a look first. `last` holds boxed objects, so Assert.Equal compares a boxed payload against the constant. If the constant's declared type differs from what the dispatcher actually boxes, for example a byte or short against an int, the comparison fails even when the numbers match. I need to confirm that the constant's type matches the dispatched value. The 100 inside the create-character dictionary's "result" entry and the 100 for enter-game stay as literals here. I don't have a matching named constant for them in this test, and I don't want to guess one. The 0 and 1 role counts are real counts, so they stay as numbers.

In the listener loop I can drop the `int key = id;` copy. A C# foreach variable is fresh on each pass, so the lambdas can capture `id` directly, and each still records its own message id. With named constants in the array, the extra copy only adds clutter. The comment "checkLogin (2)" still mentions the raw number. That is harmless but worth tidying when I touch it.

The test itself is what pins this down. It should still see authentication then the list, a create reply with result 100, a second list with one role, enter-game with 100, the map-enter notification, the in-game scene flag, the "Hero" main character and the server's map id. The message ids among these now sit behind protocol names, so a renumbered id in the protocol definitions flows through automatically.